In the extraction window, the Filter Select, Pick and ID selection buttons open pickers that are not connected to the window or to the active document. Whatever is chosen in them never reaches the window's lists, so the close handlers have nothing to merge. The Revit copy window likewise opens without the data it should show, and ticking "User Defined" does nothing. The pickers should work on the open document and its loaded links, and their results should flow back into the window when they close. The copy-parameters window should behave the same way.

Today the click handlers build GaldaFen.VALRALIN.Extr_F.Select, IDSel and PSelect with no arguments. They hook FormClosed to Select_FormClosed or PSelect_FormClosed and show them modelessly. The comments say the picker's result is merged in FormClosed, and that ID and pick selection both feed PIDS. Yet none of these forms is handed Filtered, Out or PIDS, nor a document. So the merge on close probably sees nothing new. RevCopy is also built empty, even though IDS and DataListOut are what it should display. The "User Defined" radio button has no CheckedChanged wiring in the designer code, so toggling it cannot react.

I will switch these pickers to the shared GaldaFen.CR.ZoomSelection_F versions. I am not adding constructor arguments to the local Extr_F classes, because the copy-parameters form needs exactly the same pickers. Sharing one set keeps both windows consistent. The shared Select takes the owner, the document and the Filtered and Out dictionaries, and clears both on open, so Filt only merges what is chosen this time. Its static Docs lists the host plus each loaded link, skips links whose type or status cannot be read, and lists each link document once. IDSel takes owner, doc and PIDS. It splits the typed ids on ';', drops parts that are not integers or not elements of the chosen document, and adds the rest to PIDS. PSelect needs uidoc instead of doc to pick on screen. Each picker opens at the owner's location. RevCopy gets IDS and DataListOut. I also attach UserD_CheckedChanged in the designer, and I still need to confirm that handler exists with the right behaviour.

The CopyP_F form gets the same constructor calls. Tests should check three things. Closing Select after a choice leaves only the new entries in Filtered and Out. An ID input like "101;abc" adds only element 101 when it exists in the chosen document. An unloaded link does not appear in the document list.